Named-commit measurements can only be started when the request's tree kind is exactly Verify. Requests of any other non-lane kind, such as those arriving through the acceptance gate, are refused, even though they measure a named commit the same way. A Checkout-kind build also runs directly in the user's repository path. It does not need a commit, so what it measures is not pinned. I want every non-lane measurement accepted, required to name a commit, and built in the verify or accept tree, never in the live checkout.

Today `StartMeasurementAsync` throws the tree-kind error unless `request.TreeKind` is Verify. `Validate` asks for a commit only when the kind is Verify. In the tree-path switch, anything that is not Probe or OldCode and has kind Checkout resolves to `request.RepoPath` itself. So a Checkout request can skip the commit and build the working copy, while other non-lane kinds cannot start a measurement at all. The rule I want is simpler: Lane is the only kind with its own tree, and every other kind measures a commit. I'll reject only Lane in `StartMeasurementAsync`, and require `commit` in `Validate` whenever the kind is not Lane. I'll also drop the Checkout arm, so those requests reach the accept-tree check (when `Accept` is set and `AcceptTreeOf` says so) or the verify tree. Keying on "not Lane" is better than listing Verify and Checkout, because any kind added later gets the safe default.

The error still uses the `build.tree.kind.invalid#verify` text. That wording may now read oddly, since it is only thrown for Lane, and it needs a look. The store is gaining `InsertAccept` and `DeleteAccept`, so I should check how accept records tie into these runs. I also need to check callers that relied on Checkout building in place. Tests should pin down several cases. A Lane request is rejected. A Checkout request without a commit fails validation naming `commit`. A Checkout request with a commit resolves to the verify tree, or to the accept tree when an accept is set and `AcceptTreeOf` allows it. Probe and OldCode paths stay unchanged.